When a pooled light is reused, it still carries the pulsing and colour-cycling of its previous owner. Going from the first level, whose bulb pulses and changes colour, into the next, the jelly's light keeps that pulse and colour instead of its own steady intensity and colour. Reused lights should start clean.

In LightEngine, RequestBulbLight and RequestSpotLight spawn a LightUnitLogic from the pool. The comment says pooled instances keep the state of their last use. The only reset done is nulling _follow_target and _follow_target_name. The light-object behaviour and the colour behaviour are never reset. A light that was pulsing and cycling colour keeps running that logic, which probably overwrites the intensity and colour the new requester sets. The fix in both request methods is to call SetLightBehavior with STATIC and zero parameters, and SetColorBehavior with STATIC and white for both colours, before the light is handed out. Whether these setters also clear the follow target still needs a look, because the explicit nulling is being dropped.

The test starts a new game on test_h3_lights and holds the right arrow until the level becomes test_h3_lights2. It lets some frames run so a stale behaviour would show, then finds the VarmintLogic's child Light. It asserts that the intensity is exactly 2 and the colour is 67ffff, and that the exception count is zero.